The shared session-request helper used by this communication class is being reworked elsewhere in the project. Since then, the calls that send throw-dice, build, go-to-board, attack throw, jail fine, leaderboard, shop purchase and piggy-bank mini-game requests no longer bind reliably. The compiler can't work out the request and response types from the arguments, especially where the callback is an untyped lambda. Every one of these calls needs to compile again and be bound to the exact response type its handler expects, so each endpoint keeps reading its server reply as before.

Every gameplay request in this class follows the same steps. It builds a typed request with GenerateServerRequest, fills in fields, and hands it to SendSessionRequest with an endpoint constant from ServerEndpointsConsts and a callback. The callback is either a method group such as ProcessThrowResponse, ResponsePayJailFine or ResponseLeaderboard, or a lambda that forwards to a handler with extra context, as in the build, go-to-board and purchase paths. Each handler takes the original request plus a Response<T> wrapped around a specific server response type. So the response type only appears inside the callback's parameter list, never in a plain argument.

That placement is the likely cause. Once the helper takes the response type as its own generic parameter, or gains an overload, the compiler has to infer it from the callback. For lambdas like (originalRequest, response) => ..., inference can't work: the parameter types are unknown until the generic arguments are fixed, and nothing else pins down the response type. Method groups fare no better, because C# inference cannot take a delegate's parameter types from a method group, and with several candidate overloads they can turn ambiguous. I'll still check the helper's final signature in the shared code to confirm this diagnosis, but either way the call sites have to state their types.

I'll pass both type arguments explicitly at every call site. The pairs are ServerRequestThrowDice with ServerResponseDiceThrow, ServerRequestBuildingUpgrade with ServerResponseBuildingUpgrade, ServerRequestGoToBoard with ServerResponseGoToBoard, ServerRequestAttackThrowDice with ServerResponseAttackThrowDice, ServerRequestPayJailFine with ServeResponsePayJailFine, ServerRequestLeaderboard with ServerResponseLeaderboard, ServerRequestPurchaseItem with ServerResponsePurchaseItem, and ServerRequestPiggyBankMiniGame with ServerResponsePiggyBankMiniGame. I considered typing the lambda parameters instead. That fixes the lambdas but leaves the method-group calls to inference and spreads type names unevenly. Casting the callbacks to a delegate type is noisier and hides intent. Explicit type arguments read the same everywhere and make each pairing obvious.

Each response type has to match the handler's signature exactly. The jail-fine response type is spelled ServeResponsePayJailFine, without the "r". The reason for that spelling is unclear, but the handler and the type both use it, so I use it as it is and leave renaming for separate work. ProcessThrowResponse is protected virtual. Naming the type arguments doesn't change which override runs, because the method group still dispatches virtually. The lambdas keep capturing buildingUpgradeRequestData and purchaseSourceType exactly as now. The go-to-board lambda keeps calling ValidateResponse with the same arguments, since only the generic binding changes.

Other senders probably exist outside these hunks, both in this class and in sibling communication classes. Any that pass an untyped lambda or an ambiguous method group will hit the same error and need the same explicit arguments. I'll fix those through the compiler errors rather than guess. Subclasses that override ProcessThrowResponse need no change.

The build is the first check: every call site must resolve without an inference or ambiguity error. Beyond that, a test should pin down that each endpoint deserializes into its declared response type and reaches the right handler. For throw dice, a mocked reply should arrive at ProcessThrowResponse as Response<ServerResponseDiceThrow>. For build and purchase, the captured context objects should reach their handlers unchanged. A mismatched pairing would compile only if the types happened to line up, so asserting the concrete response type per endpoint is what actually guards this change.